On Mono, running an internal filter over an image with half-transparent pixels and then saving it changes those pixels' colours. For example, a 128-alpha pixel comes out wrong after inverting. The filtered colours should be correct so that results match Windows and no image gets corrupted.

The FastBitmap setter locks the source bitmap into a buffer that asks for a premultiplied pixel format whenever IsPremultiplied is set, then unlocks it. On Windows GDI+ the bytes come back converted. libgdiplus instead copies a straight-alpha source's bytes unchanged. The filters therefore treat straight values as premultiplied, and half-transparent colours drift. My fix is to premultiply the buffer myself after UnlockBits, and only when the source's PixelFormat differs from _ImageData's premultiplied format. A source that is already premultiplied is left alone. I round the way libgdiplus does, (c*a+127)\255, over BLUE through RED with ALPHA as the factor. Doing this in FastBitmap is better than patching every filter.

Saving has the mirror problem, since libgdiplus encoders write PArgb bytes as straight ones. So the file-saving code gets a straight copy of a Format32bppPArgb image, except for the raw format, which has to keep the buffer's bytes exactly. A test should open a 1×1 PNG holding (128,0,0,100), invert it, save it, and expect (128,255,255,155).